Setting an annotation's 3D position in write-to-object mode gives the wrong 2D window position, because it is worked out from the old position instead of the value being assigned. Separately, filling table view properties fails on columns that have no name. Both should behave correctly.

In the setter near the top, when write-to-object mode is pushed, Position2d is computed through ActiveModelSheet.Scene.View.WorldToWindow(Position). Inside a property setter, Position is the getter, so the 2D position follows the previous 3D position rather than the new one. The incoming value is the right input, and passing value keeps the Push/Pop bracket exactly as it is. I still need to check the else branch, and whatever stores the new position, to confirm value is the intended source there too. A test should set a new position and assert that Position2d matches WorldToWindow of that new point, not of the old one.

In the table view column loop, viewColumn.Name goes straight into properties.Properties.ContainsKey and Obtain. A column without a name is probably possible, and ContainsKey may throw on a null key. The comment says this mirrors the definitions fill, so the same null issue may exist there and needs a look. Guarding with a null check skips unnamed columns and still fills every named one not already present. A test should include a column whose Name is null and assert that no exception occurs and no property is created for it.